The message window tests borrow real chapter message tags and rewrite their data at run time: speaker, text, window open and close flags, kept text, scroll, and character and line waits. One test also plants strings in the string table by hand. The chapter data alone cannot drive these tests, because each chapter message shows only its tag and closes at once. Tests that depend on patching live chapter entries are brittle and hide what they exercise. The tests should instead speak messages from their own data, loaded by name, with the chapters' data left as it is.

Today `Talk.Game` loads the Dec chapter's messages and faces, and every test then calls `Talk.Message` to take a tag such as SRF_SM_S01P06S01_0430 and overwrite its `chrName`, `messageEN`, `windowOpen`, `windowClose` and `messageEndClear`. It also zeroes `pitchList` and `intervalList` so the text shows at once. The scroll test goes further and flips `scroll` through `GetData`/`SetData`, and the film test writes two entries straight into `stringDic`. Every test therefore depends on those chapter tags existing. It also depends on a mutation API whose only job is to turn chapter data into something worth showing.

The reason is that the chapters' own message data carries no speakers, key waits, multiple lines or windows left open. Each message is its tag and closes at once. So I give the tests a message file of their own, loaded in `Talk.Game` after DecMessage. Each test case gets a named tag: TALK_HELLO, TALK_ONE through TALK_FOUR, TALK_SHORT and TALK_LONG, TALK_SCROLL, TALK_KEPT, and so on. With that in place, `Talk.Message` goes away entirely. A test reads as "speak TALK_X", and the data file says what TALK_X is. That is clearer than keeping the patch helper and only renaming its tags.

The data has to reproduce what the helper used to set, or the tests change meaning. Every message needs no waits between characters or lines. TALK_HELLO needs a key wait mid-line and a second line. TALK_ONE and TALK_THREE keep their text at the end, and TALK_FOUR switches the speaker to KUSABI and closes the window. TALK_SHORT must be shorter than TALK_LONG's longest line, and TALK_LONG must have several lines, or the sizing test stops telling the auto-size modes apart. TALK_SCROLL needs the scroll flag and the text "mail", a line break, then "body". TALK_KEPT opens and closes the window on its own.

The other test files need entries too. The face tests need TALK_SUMIO, TALK_KUSABI and TALK_INOMATA. The film window tests need TALK_1 to TALK_3 with no speaker, and the visual scene test needs TALK_KOTOBUKI. The language test in MessageManagerTest can drop its hand-made STR_HELLO and load the same file, as long as the file holds a string whose Japanese and English differ. The chapters' strings cannot serve there, because both of their languages are just the tag. One thing still needs a look: whether `LoadFromJson` adds to the dictionaries rather than replacing them. Loading DecMessage and then the test file must leave both sets usable.

The film test moves to real chapter data. It loads SpeMessage and speaks Spc_AkiraRoom_0 and Spc_AkiraRoom_1 through `GetString`, the way the Spe chapter's routine does. Those messages close at once, so there are no Submit taps. The test clears `Story.Spoken`, fires the event, and waits with `Story.Until` for up to 600 frames for the event to finish. I still need to confirm that those Story helpers record the spoken tags in this setup. The `steps` list in the routine becomes unnecessary, because event completion now marks the end.

The tests should then pin down the same behaviour as before. The window opens and waits for Submit, then runs the step after TALK_HELLO. The sequence shows text, clears it on a new speaker, and closes at the end. Window size follows the WINSIZE mode. The scroll mail holds its whole text, and KeepOpen holds the window past a closing message. For the film test, both chapter lines are spoken in order and the window ends closed.